The grid row rendering code in several web panels and transactions wraps plain string literals in needless `String`/`string` casts when it builds the argument arrays for `AddColumnProperties`. Examples are the alignment values "right" and "left", the "prompt.gif" image name, the trailing empty string in the prompt bitmap cell and, in some files, the "px" unit. These casts add noise, trigger redundant-cast warnings, and make the generated-style lines harder to read and diff. Literal arguments should be passed plainly. Every grid must render exactly as it does today.

In the `Gridusodestino` row code, each subfile cell is built by calling `GridusodestinoRow.AddColumnProperties` with an `Object[]`. The two edit cells, for `TipoInmuebleSolAvaluoId` and `TipoInmuebleSolAvaluoDesc`, end with `(String)"right"` and `(String)"left"`. The prompt bitmap cell passes `(String)"prompt.gif"` and closes with `(String)""`. A C# string literal is already of type `string`, so casting it to `String` has no effect on the compiled code. Either way the literal is stored in the object array as the same reference. The casts are pure noise, and analyzers report them as redundant.

The same pattern appears in the related files I'm touching. They spell the cast in lowercase as `(string)"right"`, `(string)"left"` and `(string)"px"`, and they belong in the same pass. In this file, "px" and "K2B3" are already passed without a cast, so the inconsistency here is only in the alignment and image arguments. Fixing all of them together leaves the literal arguments in a single style across these grids.

I'm limiting the cleanup to casts applied directly to literals. Casts on variables, such as `(String)ClassString`, `(String)StyleString`, `(String)ROClassString`, `(String)edtTipoInmuebleSolAvaluoId_Jsonclick` and `(String)imgprompt_2407_Link`, are probably also redundant. Dropping them safely, though, would mean checking each field's declared type. Those casts also line up with the `(int)` and `(short)` casts that pin down the boxed type of each numeric slot, and that may matter to how `AddColumnProperties` reads the array. A cast on a string literal can never change the stored type, so removing it needs no further checks. I'm also keeping `(bool)true` and the numeric casts. A `(short)` cast on an integer literal does change the boxed type, so it must stay.

There are a few spots where a careless edit could change meaning. In `(String)TempTags+" onchange=..."`, the cast binds to `TempTags` and not to the concatenation, so I leave that expression alone. The `"'"+""+"'"` argument in the bitmap cell is an expression and stays as it is. The trailing `""` in the bitmap cell must remain as an empty string and must not become `null`, because the receiving code may treat the two differently. Argument order and count must stay identical, since the array is read by position. The comment about `ajax_sending_grid_row` and the hidden fields that follow are unaffected.

Elsewhere, other grids in the project probably carry the same redundant literal casts. They still need a look, either now or in a follow-up, so the codebase ends up consistent. I won't touch the `AddColumnProperties` signature or the grid runtime, because nothing about the data they receive changes.

For verification, the project must still compile, and the redundant-cast diagnostics on these lines should go away. A useful test renders a grid row for each affected form, covering both Ajax and full-page modes because `isAjaxCallMode()` is passed through. It then compares the emitted HTML or JSON for the edit and bitmap cells against the current output. Alignment, image source, units and the empty title should all match byte for byte.